When survival waves are loaded, the AI plane attributes for each wave item are looked up by the item's level, not by its AI ID. This picks the wrong survival AI entry, or none at all, so the set of plane models to preload for a wave is wrong. Each wave item should resolve to its own configured AI entry.

Inside the loop over waveData.WaveItemList, a value from each NPCWaveItem is passed to GetSurvivalAIAttr on AIPlaneAttrMgr. Right now the argument is waveItem.Level, and the returned AIPlaneAttr is used immediately for GetPlaneNameList with no null check. The comment says the key must exist in the survival AI table, so the key used has to be the table's actual identifier. The level is not that identifier, so when the table is keyed by AI ID the lookup returns the wrong entry or null. Null then throws, and a wrong entry collects the wrong plane UIDs into planeUidList. Passing waveItem.AiID fixes the lookup itself. I prefer that to adding a null guard, which would only hide bad data.

Other code probably also changes: NPCWaveItem needs an AiID field parsed from the wave config, and GetSurvivalAIAttr may need its parameter and table key updated to match. I'd still check any other callers that pass a level. A test should load a wave whose item AiID differs from its Level and assert that planeUidList holds exactly the planes of the AI entry with that AiID, without duplicates.